The test methods for the match, the menu and the editor tools all carry a job-number prefix: G1 to G15, M1 to M9, T1 to T4. The class summaries cite the same numbers. Outside the list that assigned those numbers, they mean nothing. They clutter the test runner output and go stale whenever a job is split or reordered. Each test name should describe only the behaviour it checks. The summaries should describe their area without number ranges. A few names that are too vague to stand on their own without a number, such as "Dressing" and "Helpers", should also say what they cover.

Today every [Fact] in MatchTests is named with a job number followed by a description, for example G1_StartLevel_LoadsTheSavedLevel or G13_WindowsAndTheBackKey. The class summary says "The match jobs G1 to G15, played as the example host plays them." The menu and tool test classes do the same with M and T numbers. MenuTests' summary mentions "M3 with a shot in scene 1", and ToolTests' summary says "(T1 to T3)" and "(T4)". The numbers tie the tests to a job list that a reader of the test output doesn't have. Once someone adds or merges a job, the numbers become misleading.

My plan is to drop the prefix and keep the descriptive part, so G5_PotsAndContacts becomes PotsAndContacts and G8_Loss_TheBackKeyPressesOkAndTheLevelIsPlayedAgain loses only its "G8_". I thought about renumbering, or moving the numbers into a trait or a comment. That would keep the same dependency on an outside list, so plain descriptive names are simpler. Most remainders already read well. Two do not. G15_Dressing would be just "Dressing", which says nothing about what is checked. Its body starts with the main camera's orthographic size, and the name should also cover shadows, the move cross and effects. So it becomes Dressing_CameraShadowsMoveCrossAndEffects, following the Subject_Behaviour shape most of the other names use. The same applies to T4_Helpers in ToolTests, which checks ball tag-to-name strings and other helpers. It becomes Helpers_BallNamesScreenToWorldDelayedCallAndSound.

The summaries change with the names. MatchTests becomes "The match, played as the example host plays it." The menu summary keeps its useful note that one test shoots in scene 1, but now calls it quest completion instead of M3. That matches the renamed QuestCompletion_APottedBallsShotCompletesItsSlots. The tool summary keeps the split between editor tools and helpers without the T ranges.

Edge cases are mostly about collisions and references. After stripping prefixes, no two methods within a class share a name. PotsAndContacts and WindowsAndTheBackKey stay distinct from the rest, and LuckyWheelAndPrizes is unique in MenuTests. xUnit discovers tests by attribute, not by name, so nothing else inside the project needs the numbers. Any CI filter, documentation or script that selects tests by a "G"/"M"/"T" prefix would stop matching. I need to search for that before landing. Names that never had a number, such as helpers like SetQuests in MenuTests, are unaffected.

Other files have to move together. MenuTests and ToolTests get the same treatment in the same change, so the suite stays consistent and no class keeps numbers that point at a scheme the others dropped. The Play helper and the test bodies stay as they are. Only identifiers and doc comments change.

The behaviour under test does not change at all. Every body, assertion and Play.Run script stays as it is. The check is that the suite discovers the same number of tests as before and that each one passes as it did under its old name. Any difference in count would mean a rename collided or a [Fact] was lost. A quick scan of the runner's list should show only descriptive names, with no leftover G, M or T prefixes in method names or summaries.